Accessors that compile their getter and setter lazily on first use can fail under concurrency. When two threads hit SetValue or GetValue on a fresh accessor at about the same time, one thread can see the accessor marked as ready and call a delegate that has not been built yet. First access from several threads should always work, without taking a lock on every call.

Both accessor classes have a `compiled` flag and build the `setValue`/`getValue` delegates in `Compile()` on the first SetValue or GetValue call. Right now the flag is set to true before `Compile()` runs. So a second thread can read `compiled == true` while the first thread is still inside `Compile()`, skip straight to invoking `setValue` or `getValue`, and hit a null or half-built delegate. Even if I only swapped the order, a plain field write gives no guarantee that another thread sees the delegate fields before it sees the flag.

I'll set the flag only after `Compile()` returns, and I'll read and write it with Volatile.Read and Volatile.Write. The release/acquire ordering then makes the delegates visible before the flag. I'm not adding a lock. That means two threads may both run `Compile()`, which is tolerable only if compiling twice is harmless and each run fully assigns the delegates; I still need to check that in `Compile()`.

The same fix goes into all four methods across both classes. A stress test should create fresh accessors, have many threads race on the first GetValue and SetValue, and assert that there is never a NullReferenceException and that the values are correct.